This file no longer compiles. The helper data types now live in a `Structs` class inside the `GrassHopperToAxisVM` namespace, not in a separate `Structs` namespace. The AxisVM interop enums also use different member names: thickness type, domain eccentricity type, line type, release position type and spring direction. As a result, the domain and line export code cannot be built at all. It needs to compile against the current `Structs` layout and the current AxisVM enum names. The behaviour should stay the same: variable thickness, triangular thickness, eccentricity, beam 7-DOF, truss type, eccentricity position and seismic isolator springs.

Today the file imports a `Structs` namespace and uses enum members like `EDVT_NONE`, `EDVT_TRIANGULAR`, `EDET_NONE`, `ELT_BEAM`, `ELT_TRUSS`, `EEccReleasePosType.EERP_NONE` and `ESD_SEISMIC`. `Structs` is now a class nested in `GrassHopperToAxisVM`, so the namespace import fails. The AxisVM interop enums also expose different member names, so every one of those comparisons fails too. The logic itself is fine. Only the names it reaches for are stale, so I want a rename pass, not a rewrite.

For the structs, I switch the import to `using static GrassHopperToAxisVM.Structs;`. The sibling files are getting the same import, so the project stays consistent. I could rely on the static import alone for the nested types. Instead I qualify the struct types explicitly as `Structs.AxDomainThickness`, `Structs.Material_OBSOLETE_V5p0`, `Structs.AxisLine_OBSOLETE_V5p0`, `Structs.AxReleases_OBSOLETE_V5p0` and `Structs.AxLineEccentricity_OBSOLETE_V5p0`. That keeps it obvious which types are ours and which come from the `AxisVM` interop, and it probably avoids clashes with similarly named interop types. The parameter types of `SetLineExtended`, `SetLineReleases`, `FillRelease`, `SetLineEccentricity`, `SetLineGap` and `SetLineSpring` all need this qualification. The infill check against `Material_OBSOLETE_V5p0.Default` needs it as well.

For the enums, I map each old name to its current counterpart:
- `DVTT_NONE` for the "no variable thickness" guard.
- `DVTT_Triangular` for the branch that adds `t3` and `P3`.
- `DEXT_NONE` for the domain eccentricity guard.
- `LT_BEAM` and `LT_TRUSS` for the `Beam7DOF` and `TrussType` gates.
- `ESD_SEISMIC_ISOLATOR` for the spring branch that sends `SeismicIsolatorIndex` and `IsolatorD2` in place of the six characteristic values.

The eccentricity position case needs the most care. The enum type itself changes from `EEccReleasePosType` to `EReleasePosType`. The nearest sentinel there is `RPT_Auto`, so `Pos` will be sent whenever the type is not automatic. The comment says position is sent only when a position type is given. I should check that `RPT_Auto` really plays the old "none" role, and keep the comment accurate.

For edge cases, the guards still short-circuit on null: a null thickness or eccentricity object skips its block, and `SetLineEccentricity` still returns early on null. Those null checks must remain. `Beam7DOF` already uses `ELongBoolean.lbTrue`/`lbFalse` here, and that matches the interop, so it stays. One sibling domain file compares thickness against `DVTT_Constant`, while this one uses `DVTT_NONE`. I should confirm that both are real members and that the two files mean the same thing by "no variable thickness". They may intentionally differ, but it deserves a look.

Other files have to move in step. Every file that imported `Structs` or `GrassHopperToAxisVM.Structs` as a namespace needs the static import and qualified type names. Files that used other spellings of the enum values also need fixing: `ELongBoolean.LB_TRUE`, `TYES`, `BOOL_TRUE`, `ELT_GAP`, `eltRigidLink`, `eltBeam`. I also need to drop the stale `Converters`, `Tools` and `OSArch` imports wherever they no longer resolve. Any remaining references to the old member names elsewhere in the project need a search.

A test should first pin down that the project builds. Beyond that, it should cover the behaviour this file controls:
- A domain with triangular variable thickness sends `t3` and `P3`, and a none type sends no variable thickness.
- A domain eccentricity of type none is skipped.
- A beam line gets `Beam7DOF` set and a truss line gets `TrussType`, while other line types leave both untouched.
- An eccentricity with automatic position leaves `Pos` unchanged, and a non-automatic one copies it.
- A seismic isolator spring takes the isolator fields rather than the six characteristic values.